The battle room code still uses old enum member names: the grade-cap check refers to a Max member of the mission grade enum, and the skill-cancel Nak refers to a UserCancel member of the use-skill Nak enum. These references need to match the current enum definitions so the file compiles. The planet-grade cap and the skill-cancel message should behave as before.

When a planet is cleared, the battle room looks up the next planet's data. If that planet's m_eMissionGrade is above the stored p_eClearPlanetGrade, it raises the stored grade, but only when the grade is below fcE_MISSION_GRADE_TYPE.Max. The enum now uses Count as its upper bound; other code already derives MISSION_LEVEL_COUNT and fcE_MC.eMax from it. So I compare against Count and keep the strict less-than, and a grade equal to the bound is still rejected. I still need to confirm that Count sits where Max did, just past the last real grade, so the cap does not move. The same kind of fix applies to the user-cancel branch: after SetSkillWait(false, false) it sends fcGM_Net_BattleUsePlayerSkillAck with Nak, and the reason now has to be fcE_USESKILL_NAK_TYPE.Cancel.

A test should clear a planet whose next planet has a higher grade and check that p_eClearPlanetGrade advances to it. It should also cancel a skill and check that the Nak carries the Cancel value. I'll probably also search for any remaining uses of Max or UserCancel elsewhere.